The updater always downloads at most four files at once and always gives up on a file after three attempts. On slow or unreliable connections, or on fast links where more parallelism would help, users cannot tune this. The launcher's configuration should decide how many files download in parallel and how many times a failed download is attempted, so both can be adjusted without a rebuild.

Right now the download loop creates a SemaphoreSlim with a hardcoded count of 4 to throttle concurrent files. DownloadFileWithRetryAsync uses a local constant maxAttempts of 3. That constant is both the loop bound and the exception filter that decides whether to retry or let the exception propagate. I want both values to come from LauncherConfig, through ParallelDownloads and DownloadAttempts, which the config class probably already exposes. I am reading the config directly at these two sites rather than threading the values through as parameters, because nothing else in these methods needs them. In the retry method I replace every use of maxAttempts, not just the loop bound. If the `attempt < ...` filter and the `attempt <= ...` bound used different sources, the last attempt's exception could be swallowed and the method would fall out of the loop silently.

The bad values matter. SemaphoreSlim throws for a negative initial count, and a count of 0 would block every download forever. A DownloadAttempts of 0 or less means the loop body never runs, so the file is never fetched and no error is raised. I still need to check whether LauncherConfig clamps these values to at least 1. The backoff delays also need a look, to see how they behave past the third attempt. Tests should pin two things. With N attempts configured, a persistently failing download is tried exactly N times, and the final HttpRequestException, IOException or UpdateException propagates. No more than the configured number of downloads should run concurrently.